The app hard-codes its GIF image paths with Windows backslashes, as in "GIFs\Turntable.gif", so the turntable, punk and mc images probably fail to load on platforms that expect forward slashes, such as Mono on Linux or macOS. The images on the main form and the splash screen should load on every platform while still working on Windows.

In Form1 the turntable picture boxes pbDeck1 and pbDeck2 get their image from a new Bitmap built on "GIFs\Turntable.gif". The mascot picture box gets "GIFs\punk_small.gif" or "GIFs\mc_small.gif", depending on whether sImage is "punk.gif". A comment notes that these paths are relative to the current directory, like the plugin paths. On Windows the backslash is the directory separator, so these paths work there. Under a Unix-style runtime the backslash is probably read as part of the file name, so the Bitmap constructor can't find the file. The fix is to use a forward slash. Windows file APIs accept it too, so one literal serves both platforms and the behaviour on Windows stays the same.

I could build each path with Path.Combine or Path.DirectorySeparatorChar. That is heavier than these fixed two-part literals need, so a simple character swap is enough. The same literals appear in the mnuMc_Click and mnuPunk_Click handlers and in frmSplash ("GIFs\punk.gif", "GIFs\mc.gif"), and those need the same edit. The plugin paths the comment mentions probably need a look as well. A test should check that each GIF loads on both Windows and a non-Windows runtime when the program starts from its usual working directory.